Leaving the coded-detail page does not properly stop listening for the "operation finished" notification from its view model. The page can keep reacting to that message after it has disappeared, and it probably stays in memory. It should stop receiving the message when it goes away, just as it does with the other messages.

In the disappearing cleanup, the page unsubscribes from several DettaglioCodificatoViewModel messages. For Messages.OperationFinished it uses the single-type-argument Unsubscribe. Xamarin's MessagingCenter keys each subscription by sender type, argument type and message name. So if the subscription was made with a bool argument, which the page probably does (the same way GoBack is handled), this unsubscribe matches nothing. The callback stays registered and keeps a reference to the page. I still need to check the Subscribe call to confirm it really uses <DettaglioCodificatoViewModel, bool>.

The fix is to make the unsubscribe use the same generic signature as the subscribe, as the GoBack line already does. Changing the subscription to carry no argument would break whatever the bool is used for, so matching the unsubscribe is the right choice. It is also worth checking that the OperationStarted and Reset subscriptions match their unsubscribes. A test should open the page, let it disappear, then send OperationFinished with a bool and confirm the page's handler no longer runs.